When a chat window opens without being activated, for example because of an incoming message, it can come up with its controls laid out wrongly. The Cancel button can end up past the window's right edge. Every chat window should keep its buttons inside its client area, whether or not it is activated.

Today `Show(bool activate)` works out the window's position and state first. It records `normalSizeBounds` from `Bounds`, restores any earlier position, and minimizes the window when `activate` is false. Only then does it call `base.Show()`. I think the form gets scaled to its font during that first show. If so, the bounds we save and the minimized state are set against unscaled sizes, and the layout gets stretched or clipped when the window is restored. That would push `buttonCancel` past the right edge. My fix is to call `base.Show()` at the very top, so the bounds and state that follow are applied to a form that has already been scaled. The other option is to scale or lay out the form by hand before showing it, but that repeats what WinForms already does.

I should also look at `UpdateStatus` and the saved-position logic, in case either relies on the window not yet being visible. In the existing test, I will open the chat with `activate` set to false, find the form in `Application.OpenForms` by the key "ContactChatForm", and assert that `buttonCancel.Right` is no greater than `ClientSize.Width`.